On item pickups (weapons, lives, points, specials), a player who walks away can still be marked as able to grab the item, and the loops checking for pickup keep running after they should stop. Weapons that switch their model also seem to flash twice. Pickup state should follow who is actually standing on the item.

Today, OnTriggerEnter starts ChkItem by reference, but OnTriggerExit stops it with StopCoroutine("ChkItem"). Only a name-started coroutine is stopped that way, so the call does nothing. Each entry adds another loop, which ends only when plr goes null. The fix is to start ChkItem by name in ArmasSrc, LifesSrc, PontosSrc and EspecsSrc, so the existing stop really ends every loop. I prefer this to keeping a Coroutine handle because one named stop ends them all. PlayerSrc has the same mismatch with Clq_Acao, so I start it by name too and pass 0.3f as the argument. Another problem: when a second player enters, plr is overwritten, and the first player's pegar still points at the item after they leave. So on exit, a player who is not plr but whose pegar is this item gets pegar cleared.

In ArmasSrc, Awake runs a second time after a model switch. It probably starts the flashing invoke again, which leaves two cycles running. I call CancelInvoke first. This cancels every Invoke on the component, so I still need to check that nothing else depends on one. Tests should cover two players overlapping and leaving in either order, and that only one ChkItem loop runs per item.